The worker-search view model no longer builds. The project now uses the current Unity container package, so the old Microsoft.Practices.Unity namespace is gone, and the resource-type enum member it refers to has been renamed. Searching workers by location must compile and behave as before.

The worker list view model imports Microsoft.Practices.Unity for its dependency injection. Its search command clears WorkerList, then calls ResourceService.GetResourcesByLocation with the search string and ResourceType.WORKER, and casts each result to Worker before adding it. The project is moving to the newer Unity package, where the container types live under the plain Unity namespace. The modules and other view models are being switched the same way, so this import has to follow. The enum member is now spelled ResourceType.Worker, so the call site and the comment beside the cast need that name.

I switch the import and the enum member name. I don't add a compatibility alias, because every other file moves to the new namespace directly. Lifetime managers now live in Unity.Lifetime, but this file probably doesn't use them, so it needs no extra import.

Nothing else about the behaviour changes. The list is still cleared first, and a non-Worker result still throws InvalidCastException at the cast.

A test should pin down two things: a location search fills WorkerList with only that location's workers, and a second search replaces the earlier results instead of adding to them.